Two verbindungs tokens that differ only in TokenId are treated as equal, because the equality check never compares the other token's TokenId. Equality should take TokenId into account, so that change detection and lookups do not mix up distinct tokens. While at it, an unused using directive should go.

In VerbindungsToken's equality method, the chain checks Key, Token (case-insensitive), AccountId, MandantId and more against `other`. The TokenId term, though, compares the property with itself: `TokenId == TokenId`. That is always true, so the TokenId of the other object has no effect. The fix is to compare against `other.TokenId`, like the other terms. I keep the rest of the chain as it is, including the null guard and the OrdinalIgnoreCase comparison for Token.

GetHashCode probably needs a look to make sure it still agrees with Equals; adding a field to Equals cannot break that rule, but it is worth checking. The `Atrium.Modules.Mde` using looks unused here, so I drop it and the build should confirm that. A test should build two tokens that are identical except for TokenId, assert they are not equal, and assert that matching TokenIds still compare equal.